When the main window host exists but has no InputHandler, MouseUp and MouseMove throw a null reference instead of quietly dropping the event, as the other forwarders do. Mouse movement or release while no handler is attached should be ignored without an exception. The class summary should then describe this single rule.

InputInterface forwards each event to whatever InputHandler _mainWindowHost exposes at call time. The class summary says a host with no handler drops the event, "except in MouseUp and MouseMove". Those two methods only null-check the host (_mainWindowHost?.InputHandler.OnMouseUp / OnMouseMove). So when the host is present but InputHandler is null, dereferencing the handler throws. Mouse moves fire constantly, so any window with no handler yet attached probably hits this often. The summary's exception looks like it records the inconsistency rather than intending it.

The fix is to add the second null-conditional on InputHandler in both methods. That is the simplest option and probably matches the other forwarders. An explicit early-return guard would be heavier for the same result. _mouseStateTracker.Update(e) still runs before forwarding, so tracked mouse state stays current even when the event is dropped. I also correct the summary to drop the exception. A test should call MouseUp and MouseMove on a host whose InputHandler is null and assert that nothing throws and the tracker is still updated.